Many test helpers and tests drive gameplay by calling an interactable's Use() method directly. That skips the input path a player actually takes, so broken input bindings or focus handling can go unnoticed. Tests should trigger these interactions through simulated player input.

In the add-ons helpers, the camera flow calls camera.Use() to raise the camera and then calls it again to take the shot. The package flow calls package.Use() after placing the player next to the package. Both go straight into the component and never exercise the interact input or the player's focus. I'll replace each call with a real input. For the camera, which the player is already holding, I'll tap the interact action through InputSystemDriver.Tap(CareWorld.Interact). For the package, I'll use CareWorld.Click, the way the office, care, shelter and flow tests now do.

Driving the input means focus matters. The player has to be close enough that the package is in focus, which is why positioning the player 1 unit away comes first. The camera path keeps the _closeToEyes check and the frame runs, so input has time to be processed. A test should show that the package window opens and that the photo is taken through the input route alone.